With the default closing option, which closes the progress window only when there are no errors, the window decides from the task's listener's error count, not from the count the window shows in its "Errori" box. So a task that throws, or that sends an error message, can still close by itself. The user then never sees the failure. The window should stay open whenever its own error count is above zero. If the only thing reported is a warning, it should still close with OK.

In FrmMsgEsecuzioneBgt, when the timer fires at the end of the run and m_opc is ChiudiSeNessunErrore, the window tests ErrAscoltatoreEstesoI.NumeroErrori <= 0, which is the listener's count. An existing comment even notes that this reads from m_asc and not from m_n_err. The window keeps its own tally in m_n_err, and that is what the "Errori N" checkbox text shows. The two can disagree. An exception thrown by the start function, or an error sent through MsgAscoltatore, probably goes into m_n_err but not the listener's NumeroErrori. The window then closes with OK while its own counter says there was an error.

The fix is to test m_n_err <= 0 in that branch and to update the comment in the constructor. I keep the window's own counter as the single rule. It matches what the user sees, and it already sorts warnings from errors, so a single Avviso should leave it at zero. The alternative would be to make every path also update the listener, but that spreads the fix around and is easy to miss.

The test should cover three cases, using a timer that waits for c_ok to be enabled. A thrown InvalidOperationException should leave the window open showing "Errori 1". A Messaggio of type Errore should do the same. An Avviso sent through ErrAscoltatore should close the window by itself with DialogResult OK.